When a directory listing gives a recent file's date without a year, the restore control assumes the current year. Early in a new year, last December's files then show dates in the future. Dates without a year should get the correct year, so that file times and any comparisons made with them stay right.

Today, whenever a listing timestamp splits into at least two parts, the code rebuilds it as month, day, DateTime.Now.Year and then the third token (the time). Unix-style listings leave out the year for recent entries and show a time instead. For those entries the year is always the current one, even when the month and day fall after today, which really means the previous year. The same string-building appears in two places in this file and once more in another file. So I'll move it into one helper, ListingTimeStamp, which takes month, day and time. It adds the current year unless the result would fall in the future, in which case it uses last year. Patching each spot separately would let them drift apart.

Edge cases: a date equal to today has to stay in the current year. A date a little ahead of now, caused by clock or timezone skew, probably should not be pushed back a full year, so I'll allow a small margin. Separately, the guard checks Length >= 2 but reads tempTime[2], and runs of spaces in the listing may give empty tokens. Both still need a look. A test should pin down that a future month/day resolves to last year and that today and earlier dates keep this year.